Several playback controls misbehave. Setting Mute to the state it already has flips it anyway, so assigning true to an already muted player unmutes it. With crossfade on, a track shorter than two seconds gets its fade point at a negative offset. Turning crossfade off leaves the old fade timer undisposed, and a fade tick that arrives after the timer was dropped or replaced can fail. Mute should respect the value given, short tracks should still crossfade, and toggling crossfade during a fade should not break.

The Mute setter ignores its value. It checks whether the volume is currently zero and, if so, restores the saved volume, otherwise it zeroes it. Writing true twice therefore unmutes on the second write, and anything that syncs a checkbox to Mute can drift out of step. The smallest fix is to return early when the requested value equals the current Mute. That keeps the toggle body as it is and makes the setter idempotent. Its comment also has to change, because it currently says the value is ignored.

For crossfade, both places that add the "FadeOut" sync point pass the length in milliseconds minus 2000 as an int. For tracks under two seconds that is negative, and FMOD probably rejects it or misplaces the point. Clamping with Math.Max to zero puts the point at the start, so a short track hands off at once instead of breaking. The existing test relies on a 1.5-second track ending with nothing after it. That behaviour changes now, so the test should reach "track ends with nothing next" by clearing the playlist while a track plays. It should then check that PlayTrack continues across tracks that are still fairly short.

The timer path has two problems. Where crossfade is turned off, probably in EnableCrossfade, FadeTimer is set to null without Dispose, so the System.Timers.Timer is leaked and may keep ticking. I dispose it before dropping it, though I still need to check that FadeTimer cannot already be null at that point. In the elapsed handler, FadeTimer.Stop() reads the field, which may by then be null or a new timer. Stopping the sender instead stops the timer that actually fired.